Some local variables and fields in the game code have names that say nothing or are misspelled, such as a faded draw colour called temp, a landing speed called tmp, and a blood particle emitter spelled "Blod". These names make the code harder to read and search. They should say what the values are, and behaviour must not change.

In the sprite draw overload that takes an alpha value, the colour is lerped from Color.Transparent toward the given colour by alpha / 255.0f. The result is stored in a local named temp and then passed to spriteBatch.Draw along with rotation, Origin and effect. The name hides the fact that this is the alpha-faded tint. I'm renaming it to faded. The lerp and the Draw arguments stay as they are, so the rendered output can't change. The same cleanup applies elsewhere: the character's emitterBlod field becomes emitterBlood, and the tmp that holds the falling speed before velocity.Y is zeroed becomes landingSpeed.

Since these are pure renames, the risk is a missed reference. emitterBlod is private, so the compiler will catch any use I miss inside the class. temp and faded are locals, so nothing outside the method depends on them. No new test is needed. Building the project and confirming that faded sprites, blood particles and landing dust still behave as before is enough.